In the stock-movement entry tests, when a cell edit in the grid fails or the per-size quantity never reaches the expected total, the test only reports that a check came back false. Nothing says which column or which sizes were involved. The failures should explain themselves, so that a broken size-quantity entry can be diagnosed from the test output without rerunning under a debugger.

The Saisir helper focuses vButtonOk and asserts that Grille.EditCase(0, Colonne.Index) succeeds. It then sets the value through ControlSaisies[Colonne.TypeSaisie] and calls ValideSaisie. If EditCase returns false, the bare Assert.True gives no hint why. The likely causes are that the column is not editable or is not the one I think, so I want the message to include Colonne.Text and Colonne.ColonneEdit. The size test types 6 into tailles[1] and then waits for the line's details to sum to 6. When that times out, I can't tell whether the quantity went to another size, went nowhere, or whether tailles[1] pointed at a hidden column. So the message lists every detail as No_LibTaille:Qte and the text of every column in _ListeTailleQte that is not NonVisible.

I keep the test's logic exactly as it is and only add message arguments. Changing the checks would hide the very behaviour under investigation. One caveat is that the message string is built eagerly, before the assertion runs. GetDetails() and the column list must therefore be valid at that point, which they already are, since the lambda uses GetDetails() and Saisir has already used tailles. Adding messages needs nothing else.